The Update Wizard stores edits on the wrong policy. After Save and next, stepping back with Previous and saving again changes the contact of the policy the wizard has moved on to, not the one on screen. When there is no policy to update, Save and next should do nothing instead of failing. The Lapsed list also needs fixing. A lapsed record whose policy has lost its holder should be left out, and the serial numbers should count only the rows listed. Both problems put wrong or confusing contact data in front of the user.

Right now btnSaveNext_Click writes the mobile numbers and emails onto currentPolicy.Contact and then calls LocalBL.Sync. currentPolicy is the policy the wizard has advanced to. Previous can bring an earlier, already processed policy back on screen. When that happens the typed values land on whichever policy is current, not the one the user is looking at. With no policy to update at load, currentPolicy is probably null, so Save and next would probably throw. Next() also adds currentPolicy to processedPolicys on every call where it is not null. When nothing is left to show, the same policy stays current and would be listed more than once.

I want the edit to follow the screen. The obvious option is to keep holding an object reference, either currentPolicy or an entry from processedPolicys. But LocalBL.Sync reloads the policies, so those references can go stale. Instead I look up the shown policy in GlobalVariable.POLICYS by matching PolicyNumber against txtPolicyNumber.Text with the dashes stripped. If nothing matches, I return early, which covers the empty wizard. In Next() I add currentPolicy only when processedPolicys does not already contain it.

The existing test UpdateWizardStoresATenDigitNumberAndKeepsTheEmailWhenTheTypedOneIsInvalid gets extended in three ways. First, it opens the wizard with no policies, types a phone and presses Save and next, which must not throw. Then it adds Meena and Suresh and reopens the wizard. Because there are two policies now, Assert.Single on GlobalVariable.POLICYS no longer fits, so it reads POLICYS[0]. After the first save it presses Previous, types 9876543211 and saves. Meena's MobileNumber1 must take that value, and Suresh's MobileNumber1 must stay 0.

For the Lapsed list, the test adds a PolicyLapsed whose Policy has a number but no holder. The list must still show only 111111111, and dgvSNo must read "1". That check pins down that the serial counts the rows actually listed, not the raw entries in POLICY_LAPSEDS. The code that builds that grid still needs a look, probably to skip records whose policy has no Contact before numbering the rows.